The window that loads the customer's authorised people keeps needless alias variables: a throwaway DataGrid that is then pointed at Clgrid, and a second name for the same NSFile instance. This makes the loading code harder to follow. The cleanup should use the real objects directly, and the grid contents and behaviour must stay exactly as they are.

In the load routine, tmpgrid is created as a new DataGrid, but it is overwritten straight away with Clgrid. The new grid is never used. All it does is give a second name for Clgrid when ItemsSource is set at the end. In the same way, mapi is just another reference to minstapi. It is used only for OpenFile, while Filter and CloseDB already go through minstapi. Because both are plain reference copies, I can use Clgrid and minstapi directly with no change in behaviour. The grid is still cleared first and then bound to mtable.AsDataView() after the file is closed. I'm keeping the existing order: open, filter, copy rows, close, bind. The column names that SeleccionaAutorizado reads, such as "codigo", stay untouched.

I'm applying the same cleanup elsewhere. The conjobbPunt aliases for NSGUTIL.Util and WelraNex.NSFile get folded into conjobb in the company lookup and in InsertAutorizados. A test should check that the grid still lists only the rows for the current CodigoCliente, with the same columns.